The variable that holds the row count before insert and update is called `li_Y`. The name gives no hint that it is a count. Readers of the existence checks have to work out what it means. Rename it so the guards (zero rows before insert, exactly one before update) read plainly, with no change in behaviour.

Before the insert, the code builds a count query on project and Sproj and passes it to `modifydb.DBCount`. The result goes into `li_Y`, and the insert proceeds only when that value is 0. The update does the same, but proceeds only when the value is 1. The comments above each block say what the count means, but `li_Y` itself says nothing, so the comparisons to 0 and 1 read like magic numbers. I'll rename it to `li_Count` in both places. Each is a local in its own method, so nothing outside depends on the name. The conditions stay `== 0` and `== 1`, and the -2 return paths are untouched.

Related code elsewhere builds SELECT statements in a variable named `ls_Insert`. That is misleading in the same way, so it gets renamed to `ls_Select` alongside this. Tests for the behaviour should still pass as they are: an insert with an existing matching row returns -2, and an update with zero rows or more than one matching row returns -2.